The wire-definition code and its neighbours are full of casts that add nothing. Nearly every place that turns a Guid, a RhinoObject or an ObjRef into an ObjId spells out an explicit (ObjId) cast. There are a few other needless casts and split declarations as well. This makes ordinary lines noisy and hides the places where a conversion actually matters. I want the redundant casts and split declare-then-assign pairs gone across the plug-in. Behaviour must stay exactly the same: same ids read from archives, same wire detection, same polygon radius calculation.

Right now, in WireDef, every Guid that comes back from the archive (GetGuid for "Id", "WireCrvId", "PolysrfId") or from Rhino (obj.Id, Doc.Objects.AddCurve, Doc.Objects.AddBrep) is wrapped in an explicit (ObjId) cast. The same pattern appears in the other classes. The associated-object loader does it for "MasterId". The layout loader does it for the layer ids. The views cast a RhinoObject or ObjRef to ObjId before calling PlugInData.Load. The event handler casts componentId and the ToUpdate ids. There are also some smaller leftovers. In the EqualArea branch, Math.Sqrt is cast to double, though it already returns one. The document from e.TheObject.Document is cast to RhinoDoc. And wirePolyObj and the WireLayout and layerData locals are declared on one line and assigned on the next.

The plan is to let ObjId's conversions do the work. Before dropping the casts I need to confirm how ObjId is defined. The conversions from Guid, RhinoObject and ObjRef must be implicit, or be made implicit, or the bare assignments won't compile. I'd rather rely on implicit conversions than add helper constructors or wrap each call site in a factory. The code already treats ObjId as interchangeable with those types everywhere, so the cast is ceremony rather than a meaningful boundary. The Math.Sqrt and RhinoDoc casts can simply go, since the expressions already have those types. Folding the declare-then-assign pairs into single initialised declarations changes nothing at runtime.

Some edge cases need a look. In the event handler, ObjId? componentObjId is assigned from a Guid and then null-checked. Whatever the conversion does for an empty or unknown Guid, whether it returns null or not, must stay exactly as it was. I also want to check that the view code passing rhObj and objRef straight to Load<WireDef> still picks the same overload. If Load has several overloads, an implicit conversion could make the call ambiguous or bind somewhere unexpected. IsWireDef(obj.Id, out _) in WirePointsOn has the same overload concern. The other IsWireDef call, in OnAddOrUndelete, already passes a RhinoObject.

A test should pin down that loading a WireDef from an archive still gives the same ArchId, WireCrvId and PolysrfId. WirePointsOn should still turn grips on only for wire curves. Creating a wire with no existing curve or polysrf should still register a WireCrv and a WirePolysrf with the right MasterId. For the radius, the comment's example is a good fixed check: 4 sides and Dia 1 should give about 0.627.